In WaveformPeakReader, the local that tracks how many frames fill a bucket is named as if it were only the starting width. It doubles every time the buckets are reduced, so the name misleads readers. Rename it so it says what it actually holds. Behavior must not change.

The local `framesPerInitialBucket` starts at 64. The read loop compares `framesInBucket` against it to decide when to call `FlushBucket`. Once `leftMinimums.Count` reaches `maxPeakCount * 2`, the loop calls `ReduceBuckets` and doubles the value. So after the first reduction it no longer holds the initial width. It holds the width of the current bucket. The nearby comments already say this: the width doubles with each halving, and new buckets then use 128 frames. The name is the only thing that disagrees.

I'll rename it to `framesPerBucket` everywhere: the declaration, the flush comparison, and the doubling. I'm not splitting it into a fixed initial constant plus a separate current width. The loop only ever needs the current value, and a second variable would add state that must stay in sync. The rename is local, so nothing else needs to change, and output should be identical. An existing test comparing peaks before and after a reduction would confirm that. A new one could cover input long enough to force several reductions.